In the basement elevator, pressing the down button while the wires are still in the wrong order and no exit door is open should do nothing. It must not light the button, start a ride, or stop later presses from working once the puzzle is solved.

The elevator test lays out the car with the door tagged "elevatorLocked" and `inviDoorStorage` inactive. Until now `inviDoorBasement` started active, so the scene never covered the state where the player presses down before anything is open. I am making `inviDoorBasement` start inactive too. That way an early tap on `down` happens with wrong wires and no way out, which is the case players can actually reach. `downButtonPuzzle` probably reacts to the press without checking for this. It may light `down_button_on` or mark the press as used, so the real press later would be ignored.

The test should tap `down` right after the first frame, while the door is still locked. It should then check that `downButton` is still not active. The rest of the test then fixes the wire order and carries on as before. It must still pass, which shows that the early press did not block the later ones. Any fix in `downButtonPuzzle` should leave the normal press-after-solve path working as it does now.